When a write-off is saved and one of its later rows cannot be written, the header and the earlier rows stay in the database. Saving should be all or nothing, so that a failed save leaves no partial write-off and stock stays unchanged.

The save handler writes the `brak` header through `DataManip.EditRecord` and then loops over the grid, writing each `brak_list` row the same way. Each call probably commits on its own. If a later row fails, everything before it is already written. That failure could be a quantity such as "два" that the add button accepts without complaint. The result is an orphan header and some lines. I'll open one `OdbcConnection` on `GlobalVars.DataBase.conStr` and begin a transaction. The header and every line go through `OdbcCommand` on that connection, with a commit at the end. Any exception rolls back and is rethrown, and the connection closes in `finally`. Deleting rows after a failure is the alternative, but it can fail too and leaves a window of partial data. The lookups (`regGen`, `pkGen`, `SelectInt64`) still go through `DataManip` outside the transaction, which probably still needs a look.

The test adds a row with "2" and then one with "два", and expects no messages while adding. It then saves and expects exactly one message, other than "Ревизията е запазена успешно.". Both `brak` and `brak_list` must be empty afterwards. `Stock()` must still read 5.0, probably the seeded amount.